The singleton for CGameMain is reached under several different names: `iy` in the friend tank and bullet scripts, `gm` in CPlayer, and `g_Instance` in the network player. That makes the code hard to read and easy to get wrong when copying between scripts. Every script should reach the shared game state through one consistent, readable accessor.

CPlayerFriend reads its screen bounds in Awake and its RunSpeed (from HpLife), its burst count (from PlayerAp) and its bullet's travel distance (from ShootDist) through `CGameMain.iy`. The other player scripts do the same kind of reads through `iy`, `gm` or `g_Instance`. Several names for one object make it unclear whether they mean the same instance. They also break any search for who touches the game state. I'm settling on a single `CGameMain.Instance` and pointing every caller at it. Keeping the three old names as aliases would leave the confusion in place, so I'm not doing that.

In this file the work is a plain rename at every call site, and the values read and when they are read stay the same. The bigger job is consistency across the project. CPlayer, CPlayerBullet, CNetPlayer and CEndlessplayer move to the same name, and CGameMain itself has to expose `Instance` and drop the old names. After that, I still need to search for any leftover `iy`, `gm` or `g_Instance` uses in scripts I haven't opened. I don't intend any behaviour change, so a test should check that the project compiles with the old names gone. It should also check that a spawned friend still gets its screen bounds, HpLife, PlayerAp and ShootDist as before.